When no USB device is detected at startup, the hex loader switches its setting to Ethernet but keeps using the USB communication object, and the Ethernet radio button is not selected. Switching between USB and Ethernet later also leaves flashing on the old connection. Closing the connection can also be skipped in some cases. The tool should always talk over the transport the user sees selected, and it should close that connection on shutdown.

At startup, if `GetDeviceInfo(true).ConnI` reports `ERROR`, the code sets `Settings.Default.Type` to "ETH", posts message 1047 and disables `rBUSB`. It never checks `rBETH` and never replaces `_objLCComm`. Right after that, `_objLCStateMachine` is built with `ref this._objLCComm`, and the comment says the state machine captures the comm object at that moment. So in the fallback case it ends up holding whatever comm object existed before, not an Ethernet one. `rBETH_CheckedChanged` has a similar problem: it swaps `_objLCComm` to `LC_ETHComm` or `LC_USBComm` and calls `USER_ConfigComm()`, but the existing state machine still refers to the old object. To fix this I create the `LC_ETHComm` and check `rBETH` in the fallback branch before the state machine is built. In the handler, I rebuild `_objLCStateMachine` after the swap and before `USER_ConfigComm()`. I update the comment to match. Passing a new object into the existing state machine would need a setter on `LC_StateMachine`, which I'd rather not add. One thing I still need to look at: setting `rBETH.Checked` at startup may fire `rBETH_CheckedChanged`. That handler builds its own comm object and state machine, and the startup code then overwrites both, so I should confirm that the order is harmless.

`CloseComm` currently requires `_recvThread != null` before it calls `_objLCUSBStatus.Remove()`. If the receive thread was never started, for example on the Ethernet path, the USB status is never removed. I'll drop that condition and keep the `isComClosed` and null checks. A test should start the tool with no USB device and verify that the state machine uses an Ethernet comm. It should toggle the radio buttons and confirm that the state machine follows. It should also call `CloseComm` with no receive thread and check that `Remove` runs exactly once.